When a child record is saved to the database server, the upload uses the temporary file name we chose, but a child record's file is written elsewhere, in a folder named after its parent. The upload then misses the actual file. Child records should upload correctly, like parent records.

With toDataBaseServer set, the code builds a unique temporary path and calls SaveRecordDataAsync with it. It then passes that same path to Http_PutCustomerRecordAsync. For a top-level record the file lands at that path. For a child record, the save writes into a folder named after its parent, so the file is not where tmpFile points. The upload then probably fails or sends nothing. The record already reports where it was written through LastSavedAsPath. I want to use that value rather than rebuild the parent folder path myself, which would duplicate the saver's naming rule.

So after a successful save I point tmpFile at record.LastSavedAsPath and upload from there. The finally block probably works on tmpFile, so it would then clean up the real file and not a path that never existed. I still need to check whether the parent-named folder is left behind in the temp directory.

The other new pieces (the GET and DELETE routes and the loading through ServerRecordPath) assume the server holds the file under account/parent/record. A test should put a child record, then read it back and compare the bytes.